In PickRay, the two places that handle a hit on "CameraBase" store the CameraSmack component in a variable named CO. The name says nothing about what it holds and doesn't follow the file's naming style. Give it a clear, descriptive name so these blocks read plainly, with behaviour unchanged.

In two spots in PickRay, when hitName equals "CameraBase", the code gets the CameraSmack component from hit.collider into a local called CO. It null-checks it and calls SmackCam. The logic is fine. The problem is the name: CO is an unclear abbreviation, and a reader has to look back at the declared type to know what it holds. I'll rename it to cameraSmack in both blocks. That matches the type and uses ordinary camelCase for locals.

This is a local rename only. The GetComponent call, the null check and the SmackCam call stay exactly as they are, so there is no behavioural edge case. Each variable is scoped to its own if block, so renaming both the same way can't collide. I could pull the duplicated block into a shared helper, but that is more than this naming fix needs, so I'll leave the two copies as they are. Nothing outside these blocks refers to CO. No new test is needed beyond making sure the project still compiles and hitting the camera base still triggers SmackCam.